When a Calbenix parent shows the clay page to the camera more than once, each hub build makes the app's Calbenix hub list grow. The pet hubs stay appended to it. The stored list should keep the contents the app read, however often the hub is built.

In Calbenix mode, AddHubButtons in HubGeneration takes WelveLorInfo.instance.accessInfo.hubsCalbenix into a local `hubs`. Unless hidePetLineCalbenix is set, it then calls AddRange with hubsCalbenixPets. The local is the same list object as the shared one, so every build appends the pets to the stored data. A second scan of the clay page appends them again, and the pet hubs show up duplicated in that list. The fix is to build the local as a new list copied from hubsCalbenix. The pets still get searched along with the main hubs, but the shared list stays as read. I considered deduplicating or clearing the pets before adding. That would hide the symptom while the shared data still gets written to, and a copy is cheap.

When hidePetLineCalbenix is true nothing is added, so that path was already unaffected. The test pins the behaviour down. It puts a fresh device in Calbenix main mode and records hubsCalbenix.Count. It then scans the PlaCalbenix review page twice and asserts that the count is unchanged.